When the tariff code is typed on the ГТД item page, the item's goods description is rebuilt with only the commercial text. That wipes the container numbers and the description of goods already stored on the item. Typing a code should keep those stored values so that no entered data is lost.

In txt33_TextChanged, after updating the tariff, I build a new Goods_description_tranzit and pass it to Update_Items. Today it sets only Commercial_Description from txt31_3.Text. Because it replaces the item's whole Goods_description, Container_1, Container_2 and Description_of_goods go empty. The existing comment admits they stay empty until SaveItems writes the full item. If the user closes without saving through PictureBox1_Click, that change is not undone, so the loss sticks.

I could rework Update_Items to merge fields, but it probably serves other callers that want full replacement. The narrower fix is to copy the three values from Item_data.Goods_description into the new object. I use null-conditional access because Item_data or its Goods_description may be null on a new item, and then the fields stay null as before. I also need to update the inline comment and the close-handler summary, since they describe the old behaviour. A test should set stored containers and a description, type a code, and check that all three survive while Commercial_Description takes the new text.